When GhostB takes a hit that kills it while it is already dying or being destroyed, it restarts its death sequence. Extra lethal hits on a ghost already in Death or Destroy should leave it in that status. The same guard is wanted for GhostA and GhostC.

In AI_GhostB's hit handling there are two places where, if isDead is true, the code plays the "Dead" crossfade and calls InitStatus(AIStatus.Death, AIFighting.Watch). Neither call checks the current status. A ghost that is already in Death, or past it in Destroy, and takes another killing hit therefore re-enters Death. That probably resets the death timers and logic, and it could pull a Destroy-state ghost back into dying. The fix is to call InitStatus only when g_Status is neither Death nor Destroy. I guard the call itself rather than returning early from the hit path, so the "Dead" crossfade still plays as before.

AI_GhostA (around DeathStart) and AI_GhostC (around InitStatus(AIStatus.Death)) have the same pattern, so they get the same check for consistency. A test should hit a ghost again after it enters Death, and again in Destroy, and confirm the status does not re-initialise. A first lethal hit should still move it into Death.